Reloading the linked drills and campaigns for a record adds the results to the rows already present, so a second load duplicates them. Overlapping loads cannot be stopped either, so an older load can still add its rows after a newer one. Each load should replace the rows, and a superseded or cleaned-up load should leave the list untouched.

Today GetLinkedDrillAndCampaigns calls ReleaseCurrentCancelationToken and then runs with a new default CancellationToken that is never signalled. Nothing ever cancels the load. The rows from the response are added to the existing collection without clearing it first, so every refresh piles on duplicates. Two overlapping refreshes each append their rows, and neither one can be stopped. The doc comment even describes the appending and says OnRefreshComplete fires on a cancelled load, but with that token a load can never be cancelled.

I'll take the token from CreateCurrentCancelationToken instead. From the base class's name I expect it to cancel the previous token and to be cancelled by Cleanup, but I still need to check that. Once the fetch and RemoveIsBusy are done, a cancelled token means returning early. In that case the current rows stay, and OnRefreshComplete does not fire on that path. Otherwise I call Clear() before adding rows, which also handles an empty result. The doc comment needs rewriting to match. A test should cover three cases: two sequential loads give no duplicates; an empty result still raises the event; a load superseded mid-fetch neither changes the rows nor raises the event.